When media is linked to a person or to a source from the media module, the new link is not selected afterwards. The caller looks for the chosen media container and finds nothing, so the user has to find the link by hand. The chosen container should go to the state of the active work item, where callers read it, so the new link is selected right after the dialog closes.

Both link handlers, the person one (MediaLinkToPerson) and the source one (linkToSource), build a dialog work item and copy state into it. They copy the person link, or the citation, from the workItem parameter; the source one takes the selected media from this.mediaCollection. After Run, they copy SelectedMediaContainer out before Terminate. But they write it to WorkItem, the module's own injected work item, and not to the workItem passed in. Callers read the value from the active work item. MediaCommands also says that commands read and write the State of the active work item. So the value lands where nobody looks.

The fix is to write to workItem in both places. The copy still has to happen before Terminate, while the dialog's state can still be reached. I'll keep that order and reword the comment so it says which work item gets the value.

I could also make callers read from the module's WorkItem, but that would work against the MediaCommands convention. It would also tie callers to this module. Writing to the active work item is the smaller, consistent change.

If the user cancels, the dialog's SelectedMediaContainer is probably null. That null then overwrites any stale value in the active state, which seems right, but callers should be checked to see how they handle null.

I'll also clean up the imports. I'll drop FTM.Shared.Forms and Sync.JALTALOR, which appear unused here. I'll add aliases for Settings and ImageUtils to fix ambiguity, since other namespaces in the project now add an ImageUtils.

A test should run each link command with a different active work item, then check that SelectedMediaContainer shows up in that work item's State and not in the module's.